The Outlook Views code still imports namespaces it no longer uses: the RiskBasedProtection control library, its Models namespace, and the wrappers' Items namespace. These dead usings make it look like the views depend on assemblies they don't need, and they get in the way of the ongoing namespace cleanup. Remove them without changing behaviour.

This view file in Obrabex.Sdx.Office.Outlook.Views has three using directives that I believe nothing in it references: Obrabex.ControlLibraries.RiskBasedProtection, Obrabex.ControlLibraries.RiskBasedProtection.Models and Obrabex.Sdx.Office.Outlook.Wrappers.Items. The risk-based-protection message types the view works with probably come from Obrabex.Sdx.Office.Outlook.RiskBasedProtection.Messages, which stays imported. Wrapper access goes through Wrappers.Interfaces, which also stays. The same tidy-up is going on in the dialogs and operational-mode files, where usings are being dropped, added or swapped for other namespaces.

The only real risk is that a type in this file, such as a model or a wrapper class, resolves through one of these namespaces. If so, removing the using turns into a compile error, or worse, into a quiet switch to a same-named type in another imported namespace. I still need to check every type reference in the file against the remaining usings before I'm done. Nothing changes at runtime, so there is nothing new to unit test. A clean build of the project is the check, along with confirming that no ambiguous-reference errors show up.